The Twilio event store resolves each tenant's main warehouse database objects through the adapter factory, but the factory has no entry point that accepts what a per-tenant caller has: a tenant (client) id, a trace name for logging, a document-mode flag and an optional connection context. The event store needs one. When the caller supplies no context of its own, its tenant and trace name should label the connection. A request for document-database mode should fail clearly, because this factory cannot build those objects.

Today the factory's CreateDatabaseObjects overloads take a timeout and a database id, or an auxiliary database, plus an optional DatabaseConnectionContext. None of them accepts a tenant id, a trace id or a document flag. The event store's DefaultTenantResolver wants to pass tenantId, traceId, isDocumentDb and connectionContext by name, so I am adding a matching overload. It always targets MainDatabaseID and passes a null timeout to the existing overload that takes a database id and a context. The other option is to make every per-tenant caller build a DatabaseConnectionContext itself. That would repeat the same ClientID, DatabaseID and ExecutionName setup wherever it is needed, so I keep it in one place.

The rules are these. If isDocumentDb is true, I throw PelneRexException.NotSupportedException, because nothing here creates document-database objects. Passing false leaves document mode to the adapter, which matches the resolver's updated comment. A context the caller passes in always wins. Only when it is null and the caller gives a tenantId or a traceId do I build one: ClientID falls back to connectionStrings.ClientID when there is no tenant, and ExecutionName takes traceId as given. I still need to check whether a null ExecutionName is acceptable when only a tenant is given. With neither value the context stays null, which is exactly what the resolver's all-null call relies on.

Tests should cover these cases:
- isDocumentDb true throws.
- A supplied context is passed through unchanged.
- A tenant or trace alone produces a context with the right ClientID, DatabaseID and ExecutionName.
- All nulls leave the context null.